The Axon Evidence upload dialog preselects the native format with reviewers' notes only when the server offers it. Otherwise nothing is selected, and the user can go on without a format. When the preferred format is missing, the dialog should preselect the first offered format.

Today the dialog sets SelectedUploadFormat from UploadFormats.Find, looking for NativeFormatWithReviewersNotes. When the server's supported-formats list lacks that entry, Find returns null and the selection stays empty. The later upload step probably reads the selected format, so an empty selection risks a broken or confusing upload. The other integrations (Obtelio, LanlaFen, MicrosoftGraph) have the same gap and get the same fix. I keep the preferred format first and fall back with a null-coalescing FirstOrDefault. Forcing the user to pick a format, or rejecting lists without the preferred entry, would block formats the server does support.

An empty list still gives null, but the Count == 0 check right after throws "Empty list", so the error path does not change. This file already calls ToList, so the System.Linq import is probably already there. I still need to confirm it. Tests should cover three cases: the preferred format is offered and chosen, it is missing and the first entry is chosen, and an empty list still reaches the error message.